The view model no longer builds: it still imports the old visMobile models namespace and the Plugin.Multilingual package, neither of which the project provides any more. It needs to compile against the project's own lanreTor models, and subclasses need to read the property id it keeps.

Today the file pulls its models from visMobile.Models and imports Plugin.Multilingual. The models now live under lanreTor.Models, and the multilingual plugin is being dropped across the project; other files already take the current culture from System.Globalization instead. So I switch the using to lanreTor.Models and remove the Plugin.Multilingual import. I still need to check that nothing in this class calls CrossMultilingual. The language here seems to come from the plain lang field, defaulting to "en", but if a call is left it will fail to compile and has to move to CultureInfo.

GetPropId is a private auto-property. Code that derives from this view model probably has to read or set the property id, so I make it protected rather than public, which keeps it off the binding surface. The test is simply that the project builds. After that, a derived type should be able to set GetPropId, and model types such as the order info should resolve from lanreTor.Models.